Importing people from XML stores their keys in the wrong slots. When a file gives a person a normal key and a backup key and marks the backup key active, the keys should land in key slots 0 and 1, with only the second one active. Today the slot numbers and the active flag come out wrong, so imported keys do not match keys entered by hand.

The KeyNumber and KeyActiveNumber enums carry extra members that callers use as other names for existing keys. At present each of these has its own new number. In KeyNumber, Backup is 4 and Normal is 6. In KeyActiveNumber, Backup is 7 and Number2 is 12. So when the XML import calls PersonKey.Create with KeyNumber.Normal, KeyNumber.Backup and KeyActiveNumber.Backup, the stored NoegleNummer is 6 or 4 instead of the first two slots. The active check probably never matches either, because KeyActiveNumber.Backup is not KeyNumberTwo. I could add a mapping step inside PersonKey or the importer. But the enum values are the real fault, and every other caller that uses these names would stay broken. So I'll make each extra name equal to the member it means: Normal, First, Number1 and PrimaryKey become NormalKey; Backup, Second, Number2 and SecondaryKey become KeyNumberTwo. The same goes for KeyActiveNumber, where Empty and NoKey become None and Number3 and Number4 become the matching members. I'll also add Primary, Secondary and One. The extra names lose [EnumMember], so the data contract still uses only one name per value. I still need to check how WCF handles two names for one value when it sends it.

All stays a separate value, since it has no matching member. Other enums change at the same time: a DAO field enum gets its Danish column names as extra names, and another enum gets CalenderIntegration and Syvoto. The test should create a normal key and a backup key with the backup marked active. It should then check that NoegleNummer is 0 and 1 and that Aktiv is false and true, in that order.